There are two separate Microsoft Entra ID OpenID Connect provider profiles whose names differ only in casing ("EntraID" and "EntraId"), and they read settings in different ways. They should become a single provider profile. Its settings reading and its sign-out redirect should stay consistent with the rest of the OpenID Connect configuration.

Right now the main `EntraIdOpenIdConnectProviderProfile` builds its settings from `clientSettings` and passes the Entra logout address as the named argument `endSessionEndpoint`. A second class, `EntraIDOpenIdConnectProviderProfile`, duplicates `ProviderName` and overrides `ReadSettings` and the claim lookups. It also reads the configuration through `EntraID*` members. I want one type, so I'm making the main class `partial`. The other file then becomes a second part of it that contributes only `ReadSettings`, and I'm dropping the duplicate claim overrides and the duplicate constant. I still need to check that the main class's own claim handling covers email, verification and unique id the same way.

The settings constructor's end-session parameter is now named `endSessionRedirectUri`, which describes it better: it's where the browser is sent, not a discovered endpoint. Because this caller uses named arguments, this call site has to follow the rename or it won't compile. The value stays the same `/common/oauth2/logout` address on the authority host. Tests should check that `ReadSettings` falls back to the public host when the authority is blank. They should also check that a null client key gives the no-credential case rather than a decrypt call, and that the sign-out redirect still comes out the same.